When the world selector opens, it picks which world to show with the wrong priority. A player who has finished special level 5 always lands on world 1, even after earning stars on the last level of later worlds. The selector should open on the most advanced world the player has reached.

In the setup of CambiaMundos the selected world comes from an if/else chain where the first match wins. Right now specialLevelsCompleted[5] is tested first and sets mundoSeleccionado to 1. Next comes stars[0, 14] > 0, which sets 2, and then stars[1, 14] > 0, which sets 3. Any player who completed special level 5 therefore never reaches the later branches. Progress usually accumulates, so the most advanced condition is almost always buried under the earliest one. The comment above the chain even states that the special level outranks the star checks, so the ordering looks deliberate, but it is backwards.

The fix is to reverse the chain: test stars[1, 14] for world 3 first, then stars[0, 14] for world 2, then the special level for world 1, and fall back to 0. I considered requiring each condition to exclude the others, but ordering from most to least advanced is simpler and expresses the intent directly. I'll rewrite the comment to match.

A test should set several flags at once and check that the highest world wins. It should also cover each flag alone, plus a fresh GameData that yields 0.